The window-preview code in DWMAbstractionLayer keeps its own private copy of the SetWindowPos flag values for "don't size", "don't move" and "don't activate". The shared Win32 helper already provides these values. Having two definitions of the same Win32 flags invites drift and makes it unclear which copy is authoritative. The preview code should rely on the single shared set of flags. Raising and restoring preview windows must behave exactly as before: same z-order, no resizing, no moving, no focus change.

Today DWMAbstractionLayer declares its own SWP_NOSIZE (0x1), SWP_NOMOVE (0x2) and SWP_NOACTIVATE (0x10) next to GW_HWNDPREV. It combines them in three SetWindowPos calls. The first puts the previewed window back under PreviewWindowAbove when the preview is not confirmed. The second raises the new preview window to Win32.HWND_TOP. The third raises hwndTop to HWND_TOP if it is non-zero. The same calls already take SetWindowPos, GetWindow and HWND_TOP from Win32, so the local flag constants and GW_HWNDPREV are the only Win32 values this class defines for itself.

I plan to delete the local constants and qualify the three uses as Win32.SWP_NOSIZE, Win32.SWP_NOMOVE and Win32.SWP_NOACTIVATE. First I need to check that Win32 actually exposes those three names and that other classes can reach them. Their values must match the local ones, 0x1, 0x2 and 0x10. Their type also has to fit the flags parameter of Win32.SetWindowPos as it is declared. The local constants are uint, so if the shared ones use a different type, the OR-ed expression has to still convert cleanly. If Win32 lacks any of them, the shared definitions belong there, not here. I am leaving GW_HWNDPREV alone, because nothing in this change calls for moving it.

Behaviour should be identical. A test, or at least a manual check, should confirm three things. Hovering a preview brings the window to the top without moving, resizing or activating it. Cancelling the preview puts it back directly under the window that was previously above it. Confirming the preview leaves it raised.